A malformed line in the command script currently throws an exception instead of being reported: "wait" with a missing or non-numeric argument, or "volume" with a value that isn't a number, crashes the run. These lines should come back as "unknown command: …" like any other unrecognised input, so scripted sessions keep going and report the bad line. Valid numeric "wait" and "volume" lines must behave as before.

Right now the line handler splits off the first word and treats the rest as the argument. For "wait" it calls float.Parse on that argument directly. The "volume" entry in the commands table does its own float.Parse with CultureInfo.InvariantCulture inside the lambda. So a bare "wait", "wait soon" or "volume loud" throws a format error rather than returning a string. I want one parse of the argument up front, with float.TryParse into a seconds value and a flag saying whether it is a number. "wait" only takes its frame-stepping path when that flag is set. Otherwise it falls through to the normal lookup and probably ends at "unknown command", though I still need to check that no "wait" key exists in commands. For "volume", I reject the line before the lookup result is used when the argument isn't numeric, so the slider is never touched.

The up-front check uses the current culture. If the lambda kept InvariantCulture, the check and the actual parse could disagree, for example on a locale with a decimal comma, and an accepted line could still throw. So I have the lambda use the same plain float.Parse, so validation and use agree. An empty argument fails TryParse, which covers a bare "wait" or "volume". Tests should cover these cases: "wait 0.5" still steps frames and returns State(), "wait x" and bare "wait" give the unknown-command text, "volume abc" gives that text without changing the slider, and "volume 0.5" still sets it.